The locomotion code is hard to read because its local names mislead. In the static `Select` and `Play` helpers, the rig returned for a body is called `candidate`, even though there is nothing to choose between. In the instance setup, the alias field handle is called `field`, the loop copying alias members uses `copy`, and a looked-up clip is called `original2`. I want these locals renamed so each says what it holds, and the two-step default set of the charge exit collapsed into one, with no change at all in behaviour.

Today `Select` fetches the body's rig through `DeltaEffects.GetBodyRig` into a local named `candidate`. It gets or adds a `DeltaLocomotion` it calls `owner` and forwards to `SelectInstance`. `Play` uses the same `candidate` name for the rig throughout: reading the private `current` field by reflection, deciding `fastRunBlend` and `chargeBlend`, reading `CurrentPlayRate` before `PlayAnimation`, looking up a charge exit, and rewriting `clipTime` and `startClipOffset` to carry the run phase over. Nothing here is a candidate. It is just the rig, and `owner` is just the locomotion component.

The confusion matters most in the instance method. There `candidate` really is a candidate, because it is compared with the stored `rig` field and adopted only when it differs or `map` is null. Using the same word for a plain rig in the static helpers blurs that distinction. So in the static methods I'll name the local `rig` and the component `locomotion`. The static methods have no instance, so a local named `rig` there can't be mixed up with the instance field. I'll leave `candidate` as it is in the instance method, where it means what it says.

In the alias-copy block, `field` holds the `FieldInfo` for the rig's private `aliases`, and `copy` is the loop variable over the public instance fields of `DeltaAnimationAliases`. I'll rename the outer handle to `aliasField` and let the loop variable become `field`, since it is a generic field being copied. Once the outer name changes, no other local called `field` remains in that scope, so the foreach variable doesn't clash. The later `SetValue` that installs `map` on the rig must then use `aliasField`. `original2` becomes `existing`. It is the clip already in the rig's table, whose name, sample rate and tracks are reused while only `duration` takes the JSON `loopDuration`. The error path stays the same: it still throws `InvalidDataException` when seconds is not positive or the clip is missing.

I'll also declare `chargeExit` with `= default` in a single statement instead of declaring it and assigning default on the next line. It is still definitely assigned before `TryGetExit` writes it as an out argument, and its value is only used when `hasChargeExit` is true, so folding the two lines changes nothing.

I'm not taking this further, for example by caching the reflected `FieldInfo` lookups or pulling the phase-sync block into a helper. Those would change structure and timing, and this change is meant to be a rename only. Every reflective call, condition and order of operations, especially reading `sourcePlayRate` before `PlayAnimation`, has to stay exactly where it is. If this file used `candidate` or `owner` anywhere else in these methods, I would need to catch every one. No other file changes, since these are all locals and nothing outside depends on their names.

Tests should confirm that behaviour is unchanged. A run-to-run switch between the normal and sprint clips should keep the phase fraction, with clip time and start offset both equal to phase times the new clip's duration. A charge-to-matching-key switch should still apply the exit, while other switches out of charge should still map the blend to the source clock. Selection should copy every public alias field into a fresh object without mutating the original. A missing clip or non-positive loop duration should still throw.